The LordaVo.Network client code emits compiler warnings. Several catch blocks bind an exception only to copy its message into a local that nothing reads. Other spots hold a value in a temporary just to return it on the next line. The build should be warning-free and the code easier to read, with no change in behaviour.

Right now the methods that call remoteObj, such as GetCameraNumbers and GetCameraName, catch System.Exception as ex and assign ex.Message to a string f that is never used. The connection check that calls remoteObj.GetCameraNumbers does the same: it unregisters tcpChannel, sets IsRunning to false, then stores the message in f. Each of these is a variable assigned but never read, and the fix is to drop the name and the dead assignment, keeping catch (Exception). I am not switching to a bare catch, because I want to keep the explicit type and leave alone what gets caught. The later handler really does use the message, so I only inline it and return ex.Message directly.

Behaviour must stay exactly the same. The fallbacks stay null, String.Empty or false, and the channel teardown and IsRunning reset still run. Alongside this I am tidying similar spots in related files: the IPFromString temporary and the redundant ternaries around "state=1". A test should pin down that a failing remote call still returns these same fallbacks, and that the last handler returns the exception's message.